The restart tests wait for the host's config replay in inconsistent ways. Most pump messages for a fixed guessed time, between 700 ms and 6 s, and two hand-roll their own polling loops. Fixed waits are slow when the replay finishes early and flaky when it runs long. Tests should wait exactly until the replay ends, under one bounded limit.

After host.Restart(), the host replays the saved walk while globalclass.actionFlag is 2. The test bodies then assert on the form that results. Today each test guesses how long to pump with FormDriver.Pump, using values like 700, 1500, 3000 or 6000 ms. Two DualBar tests instead poll actionFlag in 100 ms slices for up to 150 rounds. The guesses either waste time or risk asserting mid-replay on a slower machine. The polling loops are the right idea but are duplicated inline.

I'll put one helper in FormDriver that runs Application.DoEvents until actionFlag leaves 2, capped at 15 seconds so a stuck replay cannot hang the run. On timeout it just returns, and the existing asserts (such as actionFlag being 0, or the expected form type) report the failure. If the flag is already not 2 when it is called, it returns at once. I'll replace every fixed Pump after Restart, and both inline loops, with this helper. Each test keeps asserting on the end state, so the tests themselves pin down that the replay has finished.